The player branch of the unit stat calculation is hard to read. The main-hand item variable is misspelled, the equipment totals are held in a variable called `info`, and the health value before buffs is called `tempHealth`. The bare-hands attack speed for both hands is a bare `1f` literal. This sits in code that many other stats depend on, and the vague names make it easy to misread or break when editing. Please make the names and the unarmed default say what they mean, as part of a wider cleanup. Computed stats must stay exactly the same.

When the build is `UnitStats.Build.Player`, this method reads the equipped main-hand and off-hand items from `PlayerManager.bags`. It decides whether the player is dual wielding, refreshes the bag totals, and copies a long list of fields from `bags.totalEquip` into the unit's stats. Health is computed as stamina squared over two plus the equipment's `plusHealth`, then scaled by the health buff. Weapon damage is the item's min/max damage times a factor built from efficiency and the guild's attributes. Attack speed starts at `1f` and is replaced by the item's `attacksPerSec` when an item is equipped.

No single bug is behind this. The names just don't say what they hold. `souceMainHand` is a misspelling that sits next to the correctly spelled `sourceOffHand`, so anyone searching for "source" misses half the pair. `info` holds aggregated equipment totals, not any kind of info record. Because it is used a dozen times in a row, the reader has to look back to see where it came from. `tempHealth` is really the unbuffed base health. The two `1f` literals for `atkSpeed` and `atkSpeedOffHand` are the unarmed attack rate, and nothing says so. The same literal also appears in the declaration `atkSpeed=1,atkSpeedOffHand=1`, which is a separate initial value, so the meaning is easy to blur.

My plan is plain renames: `sourceMainHand`, `equipTotals` and `baseHealth`. I will also add a named constant, `BARE_HANDS_SPEED`, used for both the main-hand and off-hand defaults, so one value controls unarmed speed for both hands. I am keeping the structure as it is. I am not pulling the per-hand damage block into a helper, even though the main-hand and off-hand sections are nearly identical. Doing that would mix a refactor into a rename-only pass and make it harder to confirm nothing changed. The same reasoning applies to the sibling cleanups in other classes, such as the shop, rune and achievement code, which swap magic numbers and unclear locals for named enums and constants.

The constant has to hold exactly the value the literal held, `1f`, or unarmed players would attack at a different rate. I still need to decide where it lives and check that it is visible from this branch. I will leave the declaration-site initial values `atkSpeed=1,atkSpeedOffHand=1` as they are. They are the non-player starting values, and tying them to a bare-hands meaning would be wrong.

Every use of the old names must be caught. `souceMainHand` shows up in the dual-wield check, the factor line, the null check and the three damage and speed reads. `info` appears across four lines of field copies. One missed reference would fail to compile, which makes this fairly safe, but I need to confirm that nothing outside this method refers to these locals. Being locals, they probably are not referenced anywhere else. The dual-wield expression still treats "nothing in either hand" as dual wielding, and I am keeping that logic the same.

For testing, I want to confirm the player's stats are identical before and after for a few equipment setups. The setups are: empty hands, where both attack speeds must come out as the old `1`; main hand only; a weapon in each hand; and main hand plus shield or orb, where dual wielding must be false. I will also check that max health matches for a given stamina, equipment health bonus and health buff.